The start check dialog has no automated test. Nothing confirms that it lists the cars in the order they finished the last heat, or that it marks a car "OK" once its transponder passes the loop. A regression here would send cars to the grid in the wrong order, or leave the marshal without confirmation of working transponders. A test for both behaviours is wanted.

I plan to add a test beside the existing TimingTests. It builds a three-car event, runs a heat in which 8000002 laps fastest, then 8000001, then 8000003, selects the race through RaceIdentifySetFromCombo, writes the car numbers and calls RaceTPChk. Then it hands the race to DialogStart.SetRaceIdent. The first check is that dataTableStartOrder lists the tp_no values in last-round finishing order, 8000002, 8000001, 8000003. Then I queue a single passing for 8000003 onto TPCheckQ and call the dialog's private ProcessPassData through CallPrivate. That avoids depending on the dialog's own timer. The second check is that only the third row gets "OK" in Check and the other two stay empty. The test ends with RaceStop so later tests start clean.

One risk is that the dialog or the decoder may pop a message box. The test helper answers those with a Windows.Forms timer, and that timer only ticks on a thread running a message loop. Tests run on several threads, so I am moving the helper to a Threading.Timer. It should BeginInvoke the DialogResult onto each message box, and only for boxes whose handle already exists.